The inclusive-limit option used by validation rules is spelled differently across the import view models: some use IncludeLimit.Both, others IncludeLimit.MinMax. The enum member for "include both min and max" should have one consistent name, and every range check should use it, so readers and maintainers see a single meaning.

In this view model, the BitLenInput rule applies only when IsChecked is true. It calls RuleResultHelper.AssertBetween_andNotNull on BitLenInputVal with limits 0 and 10000000 and IncludeLimit.Both, so both limits count as valid. Elsewhere the same idea is written as IncludeLimit.MinMax, in EntryCorrectionEditVM for example. Two names for one concept make it unclear whether they differ. I am settling on IncludeLimit.MinAndMax because it states plainly that the minimum and the maximum are both included.

The edit here is only the enum member name. The bounds, the IsChecked guard and the not-null requirement stay the same. Every caller of Both or MinMax has to move over: the corrected-bit-length rule, the drive channel count, InputLength/OutputLength, SmForApi and the bit length and offset rules in EntryCorrectionEditVM. The enum declaration itself is probably changed in a file I still need to check. A test should confirm that values at 0 and at 10000000 still pass, that one step outside either limit fails, and that empty input fails.